The job tests miss several behaviours. Nothing checks that the title screen music loops. Nothing checks that a cutscene event placed inside a movie actually runs; a photograph cutscene sub-event should put its image on the photo panel. Nothing checks that the level is unpaused once the tutorial sequences finish; a pause left behind by a tutorial step would freeze the game. The coverage should grow so these regressions get caught: title music loops, a photograph cutscene fired from a movie shows the named image, and after the tutorial flows end the level is unpaused with one active order.

JobTests drives the game through the Harness: it loads levels, waits, presses buttons and inspects components. The title screen test checks that the MusicManager's AudioSource clip is named "TitleScreen". It never checks the loop flag, so a change that stops the track after one play would pass. I'll assert that the same AudioSource has loop set to true, right after the clip-name check.

The movie test builds a TestMovie from JSON holding image, sound clip, music and text events. Cutscene events can probably also live inside a movie, through a MovieCutsceneEvent that wraps a cutsceneEvent with cutsceneSubEvents. None of that path is tested. I'll add a MovieCutsceneEvent at startTime 0 carrying one PhotographEvent that ENTERs the photograph "WhiteHouse". Then I'll assert that the PhotoPanel Image's sprite name is "WhiteHouse", at the same point where the Explosion one-shot is checked, about 1.5 seconds in. The event has totalDuration 1, so I still need to confirm that the photo stays up at that moment rather than being removed when the event ends. If it is removed, the assertion has to move earlier. The JSON has to follow the existing '$type' convention with Assembly-CSharp, or deserialization will fail.

For the tutorial tests, the first one already waits five seconds, checks that the small overlay text is gone, and checks that the active order count is 1. I'll also assert that LevelManager.levelPaused is false. Tutorial steps probably pause the level, so a missed unpause would leave the game frozen while every other check still passes.

The second tutorial test holds SpeedButton and then checks that the tutorial finger has faded out and Completed equals 1. I'll wait five more seconds and then assert one active order and an unpaused level, before it moves on to World2Level2. The five-second wait mirrors the other test and gives any follow-up step time to settle. These are test-only additions. If the pause or loop assertions fail, that points to a real game bug to fix, not to a test to loosen.